The auto-sizing text box in ZenlaVo.Controls measures its height wrongly. A blank line (two newlines in a row) adds no height, so an item with "one\n\ntwo" comes out the same height as "one\ntwo". A word that exactly fills the remaining width is pushed onto the next line instead of fitting. Text set on the control gets altered on each measure. Moving the control to another parent leaves it still following the old parent's resizes. Heights should match what is drawn.

In the height calculation, PrepareText rewrites the `text` field itself, replacing every "\n" with "\n " before splitting on spaces. Each measure therefore keeps growing the stored text. I can build the padded string locally and split that, leaving `text` alone. After the split, a blank line becomes a token that is just "\n". The line-break check is written as `str.Length-1>0`, so a one-character "\n" is never counted, and the empty line adds no height. Testing `str.Length>0` counts it, and that same length test still protects the index. The fit test `size.Width+currentX < Width` rejects a word that lands exactly on the edge. It should be `<=`.

OnParentChanged subscribes to Parent.Resize but never unsubscribes. If the control is reparented, the old parent still fires parent_Resize into it. I'll keep the previous parent in a field, detach the handler from it, then attach to the new parent. The list item and the auto-resize panel use the same patterns, so they need the same fixes to stay consistent. A test should check that adding "one\n\ntwo" gives a taller item than "one\ntwo". It should also check that the chat log keeps the blank line as its own block.